When the test scheduler shuts down, the notification server's accept loop keeps running. It is never waited for, so the process can exit while that background loop is still unwinding, and under Mono that kind of exit can hang. Shutdown should let the accept loop finish, with a bounded wait, before the process goes away.

Right now the constructor starts the accept loop with a bare Task.Run(Accept) and keeps no reference to it. Stop joins the sender thread for up to five seconds, cancels the token, and disposes the waiting pipe. After that it disposes the connected clients under the lock and returns without waiting for Accept. So the loop may still be in its cancellation or disposal path when the process exits. The command server and sentinel server now keep their loop tasks and wait on them in Stop, and this server should work the same way.

I'll store the task in a field and wait on it in Stop, after the cancel and the dispose of _waitingPipe, because those are what end the loop. The wait stays bounded at five seconds, the same limit as the sender join, so a stuck loop can't block shutdown forever. If the loop faults, Wait will probably throw an AggregateException, so Accept's error handling needs a look. A test should check that the scheduler process exits on its own, and should kill it in a finally block if it does not.